The multi-view analysis view model no longer builds against the shared interface assemblies. Several things it uses now live in the TelnoRen model and view-model interfaces, and some have been renamed: system state, view ports, view-angle counts, multi-view and analysis modes, and drag-and-drop. The lesson screen capture dependency is now consumed through its interface. The view model needs to build again and behave as before: the same view modes, viewport visibility, camera-count layouts, saved layout restore, quick start menu visibility and take drag-and-drop into viewport A or B.

Today the view model takes a concrete LessonScreenCaptureModel and pulls its drag-and-drop types from MelraLin.WPF.DragDrop, including DropTargetAdorners.Highlight. It checks SystemStateEnum.Buffering and HotBench. It uses a single ViewPort type both for its own selected viewport and for calls into the playback and work models. It enables layout items with ViewAnglesEnum Unknown, Single, Two, Three and Four. It reads camera counts from Data.Video, and it calls ReorderAngles with updateCollectionsWithLatest set to true.

The playback model's SetViewPortVisible and SelectedViewPort, and the work model's OpenTakeAsync, now expect the model-interface ViewPort. The system state enum in TelnoRen.Model.Interfaces has Initialized, Capture and Playback. The view-angle enum now comes from TelnoRen.ViewModel.Interfaces with None, Single, Dual, Triple and Quadruple. Because both the MelraLin domain namespaces and the TelnoRen interface namespaces are imported, several names become ambiguous. I will resolve them with using-aliases at the top of the file rather than fully qualifying every use, and drop the usings for Results and Entities.Wrappers.

For ViewPort I keep the domain type for the view model's own selected viewport, since the switch over ViewPort.A and ViewPort.B stays as it is. I add a ModelViewPort alias for everything handed to the playback and work models, and cast the selection when assigning SelectedViewPort. I could move the whole view model onto the model ViewPort, but the selection is probably shared with tools and views that still use the domain type. The same bridging applies in two other places. The saved layout's AngleMode is cast to ViewAnglesEnum, and camera angles are compared as ints when reordering windows. All these casts assume the two enums line up numerically, including Unknown against None. I need to check each pair before relying on them, or a saved layout could restore the wrong camera count.

The renames have to map meaning, not just spelling. Buffering becomes Capture and HotBench becomes Initialized. The system-state-to-analysis-mode switch becomes Initialized to Neutral, Capture to Buffering and Playback to Playback, and anything else still throws NotImplementedException. The quick start menu now shows in Neutral. Leaving LaunchMonitorView hides the launch monitor view. The multi-view modes become SingleSwingJustVideo or SingleSwing, TwoSwingJustVideo or TwoSwing, LargeDataBoxJustVideo or LargeDataBox, and VideoOverlayMode, chosen by HideDataboxes as before. The drop handler uses DropTargetAdornerType.Highlight and the aliased DragDropEffects.Copy.

Sibling view models need the same treatment: the video view, AnalysisVM and the analysis mode view model take the interface capture model and get matching aliases. The container registration for the lesson screen capture model probably needs a look so that the interface resolves. ReorderAngles loses its argument, so I should confirm that the parameterless call still refreshes the collections with the latest windows. Data.Videos replaces Data.Video in the camera count.

Tests should cover these points:
- The system-state-to-analysis-mode mapping for each of the three states, plus the exception for anything else.
- Which model viewports become visible for each ViewMode.
- Which layout items are enabled for each maximum angle count.
- A saved layout round trip through the AngleMode cast, and camera reordering that matches windows by angle.
- A take dropped on the quick start element or viewport A opening in A, and one dropped on viewport B opening in B.